In this view's code-behind, the handler for the iOSNavigationChanged event is named as if it hides the navigation bar, but it actually turns the bar on. The misleading name invites wrong fixes. The method should be renamed to say what it does, with no change in behaviour.

The constructor subscribes to iOSNavigationChanged through the event aggregator and passes it HideNavigation. That method's first call is NavigationPage.SetHasNavigationBar(this, true), which makes the bar visible. The same call appears in the constructor's iOS branch. Anyone reading the subscription would expect the bar to disappear when the event fires, which is the opposite of what happens. The fix is a rename to ShowNavigationBar, applied at both the declaration and the Subscribe call. I am not changing the method body to actually hide the bar. Other code raising this event probably relies on the bar appearing, and that would need a look before touching behaviour.

The method is private, so only this class can reference it. A text search should still confirm nothing else uses the old name. The Android renderer is getting similar readability-only renames at the same time. There is no new behaviour to test. The build passing, plus a quick check that the bar still appears after the event fires, is enough.